The helper in the editor model that cleans up one dot-separated piece of a namespace takes a parameter called `arg`. That name says nothing about what it holds, so readers have to trace the caller to understand the function. Give it a descriptive name and leave the behaviour unchanged.

`GetValidNamespace` is passed to `Select` over `nameParts`, and the results are joined with ".". Each call therefore gets one segment of a namespace. The parameter is called `arg`, which is vague, especially since the comment talks about a "segment". The body checks `char.IsLetter` on the first character. If that is a letter, it returns `ReplaceIndetifierChars` of the segment. Otherwise it adds a leading underscore, so "3D Game" becomes "_3D_Game". I'm renaming the parameter to `namePart`, which matches the `nameParts` collection it comes from.

This is a pure rename of a private method's parameter, so no callers need to change. The `Select` call uses a method group, so named arguments can't be involved. I'm leaving the misspelled `ReplaceIndetifierChars` alone to keep the change small. Indexing `[0]` on an empty segment still throws, as it does now. Behaviour is identical, so existing tests on the "3D Game" style conversion should pass unchanged.